When a contact that is already synced has its address edited in the program, the next sync throws the edit away: the provider's address book still holds the old value, and that value comes back in as if the provider had changed it. A local edit should survive a sync, and a real change made at the provider should still come in.

The pre-sync holder from CreatePreSyncDataSetHolder is a plain Copy of the current data, so it carries the user's unsynced edits as current values. The webmail sync compares the provider against this copy to tell its own changes from the program's. A city edited locally therefore differs from what the provider still holds, and the old provider value probably wins as a provider-side change. The Outlook setup already avoids this by copying the pre-sync holder again and calling RejectChanges, so Outlook compares against the original values the last sync left, which every sync ends by accepting. I'll move that RejectChanges into CreatePreSyncDataSetHolder so both syncs get the same baseline. The Outlook setup can then pass dataSetHolderPreSync straight in and drop its extra copy, and I'll rewrite the doc comment to say what the snapshot now is. RejectChanges also drops locally added rows and brings back deleted ones, so I still need to check how the webmail code treats rows missing from, or only in, the baseline.

The test should sync once and accept changes, then set City to "Leeds" and sync. The address must still read "Leeds". Then it accepts changes, rewrites "Leeds" to "York" in the stored provider data, and syncs again. "York" must come in. Together these check that local edits are kept and that provider changes still arrive.